When a machine recipe item is typed as a nullable enum, the recipe editor grid shows no choices in its value dropdown. Only plain enum types get their names listed. Nullable enum items should offer the same names as the underlying enum, so users can pick a value.

The grid view model fills EnumValues with Enum.GetNames only when binding.Item.ValueType.IsEnum is true. For a Nullable<DemoMode>, IsEnum is false, so the row gets an empty list and the dropdown is blank. I will reuse ToFieldType(ValueType) == FieldType.Enum as the check. That ties the list to the same classification that decides the field type, so the two cannot drift apart. I still need to confirm that ToFieldType unwraps nullables. Before calling Enum.GetNames, I unwrap with Nullable.GetUnderlyingType(...) ?? ValueType, because GetNames throws on a Nullable type.

For the test, I am adding a tiny machine stub to the editor tests. It has a single item, "Mode", of type DemoMode?, no parts, a null getter and a no-op setter. The test asserts that the single grid row's EnumValues equals Enum.GetNames<DemoMode>(). That pins both the nullable unwrapping and the order of the names.